Tests that start the game by loading straight to the game scene, or by going on to press start, do not begin the way a new process would. Only the first test in a run gets the rain and title music. Sound keeps pointing at managers from an earlier test's world, which are destroyed by then, until the scene has already woken up. Every way a test starts the game should begin from the same fresh-process state, so results no longer depend on test order.

Right now there are two ways to start the game. `GameTest.Launch` resets GameManager's private static `first` flag by reflection, calls `Program.Start`, and points `Sound.Master`, `Sound.BGM` and `Sound.SE` at this world's managers as soon as the game scene is built, before its Awake and Start. Then it waits 6 seconds. The static `Game` helper in the launch/title test file has its own `Load` and `Play`. They call `Program.Start`, run frames until `submit_Launchar_tate` is the loaded level, and only then assign Sound's managers. They never reset `first`. So GameManager skips the rain and title music after the first test, and anything Sound does during Awake and Start goes to the previous test's managers.

I could copy the reflection line into `Game.Load` and move its Sound assignment earlier, but that would leave two copies of the same startup to drift apart. Instead I'll pull the shared part of `Launch` into one private `Start` in `GameTest`. `Launch`, and new protected `Load` and `Play`, all go through it, and `Launch` keeps its 6-second wait. Then I'll delete `Game` and change its callers in the launch/title, stage, player and score-slider tests to call `Load()` and `Play()` directly. That works because they all derive from `GameTest`, including static helpers like the player tests' `Standing`. Any other callers still need a look. A good test is a load-based one that runs after another test and still expects title music and rain.